On the main menu, one tap fires its action twice, because both the finger going down and the finger lifting count as a tap. A press-and-hold can therefore open a dialog twice or play the click twice. Each tap should act exactly once. The scattered background circles should also look properly random, not clumped or lined up.

Right now the `Touch` handler acts on both `SKTouchAction.Pressed` and `SKTouchAction.Released`. A normal tap goes through the region logic twice: the top 10% is ignored, 10–45% opens the duel, 45–72.5% opens practice, and below that the left half opens highscore and the right half opens settings. So a held finger can stack two dialogs or play two sounds. I'll accept only `Pressed`. I'm choosing press over release so the response comes on touch-down. The same change probably belongs in the sibling menu handler and the opponent dialog, whose comment says it reports the opponent twice.

While I'm here, the circle setup builds a new `System.Random` for every radius and for every coordinate. Instances created in quick succession can share a seed and return the same numbers, which would make the circles correlate. One `Random` created before the loops fixes that. Tests should hold a press on a menu region for about a second and then release. They should assert that exactly one popup is on the stack and exactly one click sound plays.